When the app runs offline after a download, opening the Amtstafel shows nothing, because its list never comes back from the offline data. It should show the downloaded notices (for example "Kundmachung Flächenwidmungsplan"), just as Betriebe und Vereine and Aktuelles already do.

The Amtstafel view calls connection.getDataList with the tile's function name and only one parameter, "kachelgid", taken from data.KachelGuid, then blocks on Result. A null list leaves the view untouched. Offline, the stored data is probably looked up by the tile's id and not only its guid. A request that carries just kachelgid then finds nothing, the list comes back null, and the screen stays empty. I'll send "kachelid" from data.KachelId next to kachelgid. Dropping the guid would risk the online server, which accepts it today. Sending both keeps the online request working and gives the offline lookup the key it probably needs. I still need to check how the offline store matches parameters, and whether an extra key in the online request does any harm.

The offline test should pin this down. After the download, the same device starts without the server, opens Amtstafel from the menu and expects "- Kundmachung Flächenwidmungsplan" in the output. Opening Aktuelles afterwards checks that navigation still works.